The partial-class files that make up E010_MitsumoriPanel in the K_ESCOMPASS_CLIENT.View namespace have built up many using directives that nothing refers to anymore. Some of them point at namespaces from unrelated projects. This makes each file harder to read and hides which libraries the panel actually depends on. The import sections should be trimmed to only what each file uses, and the build should still succeed.

This file imports several namespaces it probably doesn't touch: the K_ESCOMPASS_COMMON_LIB DataAccess, DOBJ, SpreadGrid and JsonObject namespaces, SYMETEC_COMMON_LIB.DataAccess, BRATEFEN.DataUtility, K_ESCOMPASS_CLIENT_LIB.Client, the two K_BH_CLIENT DataUtility namespaces, the PKG_K_ESCOMPASS_CLIENT_CUSTOM calculate namespace and K_ESCOMPASS_CLIENT_CUSTOM.CCMD. I'll drop those. I'll keep the ones the code still needs, including GrapeCity SpreadGrid, IG_CLIENT_CUSTOM, the DObject, UserDataType and ViewModel namespaces, WebService, and the client constants. Using IDE "unused" hints alone is risky, because extension methods and attribute types are resolved through imports and the IDE doesn't always flag them correctly. Rebuilding after each removal is the reliable check.

The other partial files of E010_MitsumoriPanel get the same cleanup. Alongside it, some dead members go: the RefreshMitsumori overloads, the ViewModel and UpperMototeiKbn properties, and the TANKAMST_REF_COLOR_OPCD_13 constant. One file also switches to a using static on E010_MitsumoriCommon. Before removing anything I still need to search XAML and code-behind for references to those members. No behavior should change, so there is nothing new to test. The proof is a clean build, and the existing panel tests should still pass unchanged.